When a new insurance policy row has no InsurancePolicyID yet, the eligibility check list fails because its filter text can't be parsed. The list should still open for a new policy and show only the checks that have no policy id.

Right now the setter builds the eligibility DataView filter by formatting current["InsurancePolicyID"] straight into "InsurancePolicyID = {0} OR InsurancePolicyID IS NULL". For a new row that value is DBNull, which formats as an empty string. The result is "InsurancePolicyID =  OR ...", and the DataView filter parser rejects that. I could switch to a parameterised approach or a RowFilter built some other way, but the smallest fix that keeps the existing text-based filter is to branch on whether an id exists.

I convert the value with Convert.ToString, which gives "" for DBNull and for null. When the result is empty, I use only "InsurancePolicyID IS NULL". Otherwise I keep the original OR filter unchanged. The sort order, the row state and the later grid binding stay the same. A test should bind a new row with a DBNull id and confirm that the view builds and contains only the null-id checks. It should also bind an existing row and confirm that it still shows its own checks plus the null-id ones.